The flipchart settings tests build the same scene and settings panel twice: one test sends from the panel and checks what was stored, and a separate test repeats that setup only to check that reopening the panel after a run shows the sent question. The suite should keep both checks while setting up and sending only once, so it stays shorter and faster.

Right now `TheSettingsPanelShowsTheSentQuestionAfterARun` builds the flipchart scene, instantiates the settings prefab for `Id`, calls `Init`, types "Sort the risks" into `_textOptionalQuestion`, clicks `_buttonSend` and waits three frames. Only then does it do its own work: `Wake(Id)`, `Wake(Id, false)`, `item.Init(Id)`, and an assert that the input field still holds the sent question. The test just above it already has `item` in scope and has already sent, since it asserts the stored `CardsLocalizationIds`, `InitialPositions` and `CardsColorsParsed`. So the separate test spends a whole scene build to reach a state that already exists.

I will put the wake/re-init/assert steps at the end of that earlier test and delete the separate one. Before doing so I must confirm that the earlier test really types "Sort the risks" into the question field; the moved assert expects exactly that text. Its own assertions run before the wakes, so they are not affected. The order matters: the run has to start with `Wake(Id)` and end with `Wake(Id, false)` before `Init` is called again, so the test checks that the panel restores the sent question rather than text left over in the field. The card-saving tests elsewhere get the same kind of cleanup, with their shared confirm-and-measure steps pulled into one helper.